The start test that checks the first-run greeting and the saved window size and JPEG quality is unreliable. It sets the first-run flag but does not clear settings left over from earlier runs in the test settings folder, so it is not really a first start. The simulated corner drag also happens in one jump, which the window manager may not register as a resize. The test should start from clean settings, drag in a way the window manager follows, and also check that the fullscreen drawing defaults are in place after a first start.

Right now the test only sets fenreMex.My.Settings.isProgramsFirstRun to True before starting. Any user.config written by earlier runs stays in the folder given by XDG_DATA_HOME, which the comment says test.sh sets up. Values already loaded into My.Settings stay in memory too. So the first-run path runs on top of old values, and the test cannot show that the defaults hold on a real first start. To reset it, I will search that folder recursively for user.config files and delete only those that contain "fenreMex.My.MySettings". That way settings from other assemblies are left alone. Then I will clear PropertyValues so the next read comes from the now empty store and falls back to the defaults.

The drag is a single xdotool-style sequence. It presses Alt and right button 3 at 20 pixels inside the bottom-right corner, then jumps in one move to 40 and 30 pixels outside it. A window manager may treat one instant jump as no motion, or ignore a move that goes past the screen edge. I will start further inside the window, at 60 pixels from each edge, and move in smaller steps with a 0.1 second pause between them. The last position stays inside the original bounds, at the right edge and 20 above the bottom. The size still changes, and the test already reads main.Size at tick 15 instead of predicting it.

On a fresh start the fullscreen drawing settings should keep their defaults. I will assert that the pen color is Color.Red, the fill color is Color.White and the pen size is 2. These values probably match the designer defaults, and that still needs a look.